The plugin-loading test hard-codes the Exchange calendar source type string. Nothing ties that string to what the Exchange calendar plugin actually registers. The test should take the name from the plugin, so the two cannot drift apart as calendar plugin tests grow.

Today the plugin-loading test builds a PluginHost over a fresh test folder. It spells the Exchange source type as the literal "ManicTime/ExchangeCalendar". It then checks that this key appears in host.Sources.SourceTypes and that the activity fetcher and day-view loader under it are the Exchange types. If the plugin's registered name ever changes, this test fails for the wrong reason, or it checks a stale key while the real one goes untested. The new Exchange calendar tests already build timelines from ExchangeCalendarLoaderPluginConstants.TimelineTypeName.

I want the test to read the source type name from that same constants class, as SourceTypeName. I still need to confirm that the name exists there and is a const, because the test assigns it to a local const string. The assertions themselves stay as they are.